In HeroCollision, when the hero fights several enemies and one of them dies mid-combo, the hero drops out of the fight even though other enemies are still in contact. Later, HeroInit may also be told to delete the wrong enemy from its list. The hero should stay in the fight until no enemies remain. The enemy passed to HeroInit should be the one that actually died.

The enemy-removal routine that takes TenemyName clears heroEnterFight as soon as it runs. So a single death ends the fight state even when enemyesInCollision still holds other live enemies. The fix is to drop that early reset. After the list is compacted and TrimToSize has run, I check whether enemyesInCollision.Count is zero and only then set heroEnterFight to false. With several enemies engaged, the flag now stays true until the last one leaves.

The second problem is in the later block that rebuilds the list into newList. Its else branch calls HeroInit.DeleteEnemyFromList with EN, which is probably just whatever entry the loop is on, not the enemy that died. Instead, I record each dead TenemyName in a new deadInCombo ArrayList at the moment its slot is nulled. The rebuild then removes entries from deadInCombo in FIFO order. It does so only when the list is non-empty, so an unexpected null slot cannot index into an empty list.

A test should cover two cases. First, kill one of two engaged enemies: heroEnterFight should stay true, and HeroInit should drop exactly that enemy. Second, kill the last enemy: the flag should then clear.